The prefab registry test also checks how often the engine calls Start and Update on the probe. That is message dispatch, not registration, so a dispatch fault would show up as a registry failure. The test should cover only creating, registering, and forgetting the prefab instance.

Right now `RegistryProbe` counts its own `Start` and `Update` calls in `starts` and `updates`. The test gets the instance through `PMComponent.GetInstance`, checks that `label` is wired, that its parent is "RuntimeUI" and that a second lookup returns the same object. It then runs three frames and expects one start and three updates before it moves on to `Release` and the destroy check. The name, with "RegistersRuns", admits that it does two jobs.

I'll make the probe a plain `PMComponent` with just the `label`. I'll also drop the frame run and the counter assertions, and rename the test to match. Before I drop them, I need to check whether another engine test already asserts that Start runs once and Update runs every frame. If none does, that check gets its own test rather than staying here. The registration and release part stays as it is: wiring, parent, same instance, still present just after `Release`, and gone once destroyed. The summary comment changes so it no longer promises message counting.